Two lists that share a title on different sites end up sharing one cached column-protection configuration, so one list can pick up the other's content types and rules. Each list should keep its own cached configuration, and the test helpers should follow that.

Right now the business code builds the configuration cache key from "ContentTypeConfigurationCacheKey" plus the list title. The test helper ForgetCachedConfiguration removes the entry under that same title-based key. NewList's summary also says each list gets its own title because the product caches by title. Since titles are not unique across sites, keying on the title is the cause of the bug. The list's ID is unique, so the key should be built from the ID.

Once the product keys on ListID, the helper has to remove "ContentTypeConfigurationCacheKey" plus list.ID. Otherwise it would miss the real entry and tests would silently keep stale configuration. The remark in NewList about unique titles also stops being true, so I'll drop it. A test should create a second site with a list under the same title and check that loading its configuration returns only its own content types ("0x01"), not those cached for the first list.